When saving an archive fails or is canceled, the archive file is deleted from disk, and anything already at that path is lost with it. A failed or canceled save should stop the operation and report the error, but leave the archive file where it is.

Today EndArchive waits for the worker and closes the zipper. If WorkStatus is true, it returns true. Otherwise it deletes the file at the archive path if one exists, then returns false. That deletion looks only at the path, not at what the run did to it. So a file that was already there, which the zipper probably opened rather than created, is wiped out along with whatever the canceled run wrote. I could try to delete only archives this run created, but EndArchive has no record of that. The simpler fix is for EndArchive to just close the zipper and return WorkStatus, which also makes the archive-path parameter unnecessary.

Every caller has to drop that argument. That means the save handler in MainFrm and the Zip helper in the tests. On success the handler still reads the archive size through FileInfo, and that path is unchanged.

The cancel test no longer asserts that the file is gone, so I'm renaming it from CancelLeavesNoArchive to CancelStopsTheArchive. It should still check that EndArchive returns false and that Err reads "The archive operation was canceled".